Several tests exercise services and view models that probably rely on Avalonia's UI thread, yet they run as plain xUnit tests with no Avalonia environment. They can fail or behave differently from the app. All of them should run in a headless Avalonia environment so results match real behaviour.

Today every test in these classes is a plain [Fact]. That includes UserStateTests, the backend-fixture tests for alarms, dashboard, maintenance and sign-in, and the pure rule and resolver tests. Each one runs on an ordinary xUnit worker thread with no Avalonia dispatcher. Some code under test probably reaches for Dispatcher.UIThread, for example ConfigurationService announcing changed settings and the maintenance view models. Without a running Avalonia platform those calls can throw or never complete. I could hide the dispatcher behind an injected abstraction, but that touches production code across many services. Running the tests themselves on Avalonia's headless UI thread by switching each [Fact] to [AvaloniaFact] is smaller. I apply it uniformly, even to tests like ApiEndpointResolverTests that may not need it, so no test quietly depends on which thread it happens to run on.

Other things still need a look. The test project needs the Avalonia.Headless.XUnit package reference and probably an assembly-level headless application setup. I also have to confirm that IClassFixture<BackendFixture> and IDisposable still behave correctly under the Avalonia runner. Async tests now resume on the UI thread, so any blocking .Result or .Wait inside them or in fixtures could deadlock and should be checked. The saving test should pin down that every changed setting is actually announced when it runs on the UI thread.